Test-information summaries for the discrimination tone tests (Dt, Dl, Df and DSam) come out wrong. These modes are not treated as tone tests, so their frequency, trials and reversals are not filled in and their result has no unit. The PTA/FPA modes are treated as tone tests instead. Reports need the correct modes recognised and the right unit on each threshold: milliseconds, dB or Hz.

Right now `isToneTestMode` is true only for `LippTestMode.PtaFpaGoNoGo`, `PtaFpaPnr`, `PtaM2Afc` and `PtaPnr`. That flag decides whether the frequency, trials and reversals branch runs and whether the threshold goes through `formatUnitFunc` with a unit. The unit switch pairs GoNoGo with `Common_millisec`, FpaPnr with `Common_db`, and M2Afc/PtaPnr with `Common_Abrevation_Hertz`. Those pairings only make sense for the discrimination modes. Dt is probably a duration threshold (ms), Dl a level (dB), and Df and DSam frequency or modulation rates (Hz). So the right units are tied to the wrong modes, and the real tone modes fall through to the non-tone path.

I'm keeping the structure, the comment's "four modes" rule and the `_ => null` fallback, and only swapping in `Dt`, `Dl`, `Df` and `DSam` in both the flag and the switch. The two lists must stay in step, or a tone mode would be formatted with a null unit. I still need to check that the enum defines these members with the meaning I assume, and whether other extensions use the old PTA names in the same way. Tests should pin down each of the four modes getting its unit and its tone fields. They should also confirm that a PTA mode now takes the non-tone trial-result path.